In the map UI setup, the touch handlers for the buttons have local variables with cryptic names: `ut`, `u_b_t` and `lu_bu_t`. Right next to them, `shuTouch` and `lushiTouch` already follow a clearer naming pattern. Anyone reading or extending this code has to guess which button each variable belongs to. We want each touch variable to say which button it serves: hero info, backpack and settings. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the game.map code.

The setup code registers touch-end handlers on several UI nodes. The hero info view gets one with its touch bounds set to system.bounds and priority 600. The "beibao" movie child gets one routed to backpackButtonClicked, and "shezhi" gets one routed to onSettingButtonClicked. Both of those also use priority 600. The "shu" and "lushi" handlers in between already use descriptive names, shuTouch and lushiTouch. The other three use abbreviations (`ut`, `u_b_t`, `lu_bu_t`) that tell the reader nothing. `lu_bu_t` even looks like it was copied from the lushi block, which makes it actively misleading, because it belongs to the settings button.

I'll rename them after what they do rather than after the pinyin instance names. That gives heroInfoTouch, backpackTouch and settingTouch, which match the callback names heroInfoButtonClicked, backpackButtonClicked and onSettingButtonClicked. I could instead rename shuTouch and lushiTouch to English so everything is consistent. That would widen the change, and those names are already readable and tied to their instance names, so I'll leave them alone.

These are purely local renames inside one method. Each variable is used only on the lines right after its declaration, so no other code refers to them. I need to be sure each new name doesn't clash with another local in the same scope. I also have to keep every property assignment the same: touchBounds on the hero info touch only, and touchPriority 600 on all three. Nothing observable changes, so there's no new behaviour to test. A build plus a quick manual tap on the hero info, backpack and settings buttons is enough to confirm the callbacks and priorities still work. The sibling map files are getting the same kind of naming cleanup, so this fits the same pass.